The wave scripts for each level, this one included, start `Update` by declaring a local bool set to `true`. Every timed step then compares `onoffSwitch` against that local rather than stating the condition directly. Anyone reading the schedule has to find the declaration and notice it never changes before they can see that each branch just means "the switch is on." I want that indirection gone so the timed steps read plainly, consistently across the level scripts, with exactly the same spawns, dialogs and timing as now.

Right now `Update` declares `bool b = true;` at the top and never reassigns it. After that comes a long else-if chain keyed on `timer`. Some branches check `!onoffSwitch` and then set the switch to true. Others, at timer values 4, 9, 15, 17, 19, 26, 28, 30, 32, 36, 50, 62 and 76, check `onoffSwitch == b`. Because `b` is always true, those checks are really just asking whether the switch is set. The local does nothing except make the reader go back and confirm that.

The trouble is readability, not behaviour. The schedule alternates between branches that need the switch off and branches that need it on, and that alternation is the whole mechanism that makes each step fire once per second value. Routing half of those tests through a throwaway variable hides the pattern. The other level scripts use the same idiom under different names (`cb`, `onoff`, `boolean`), and some of them carry comments explaining that the local is always true. That tells me the indirection has confused people before.

I'll remove the local and write each comparison as `onoffSwitch == true`. Dropping the comparison and testing `onoffSwitch` alone would be more idiomatic. The code around it points toward the explicit form, though. The negative case is already written as `!onoffSwitch`, and the sibling files are getting the same literal substitution, including `waveAstroidsA` and `astroidNest.isDead` in the first level. Replacing the name with the literal keeps every condition logically equivalent, keeps the edit mechanical and reviewable across many files, and leaves a bare-bool cleanup for another time if anyone wants it. This only holds if `onoffSwitch` is a plain `bool`, which it almost certainly is given how it is assigned. If it were a nullable bool, `== true` would still be the right translation and a bare test would not compile. That is one more reason to prefer the literal.

I need to be careful that nothing else in `Update` reads `b`. Removing the declaration would surface that as a compile error, so the build itself checks it. I also leave the timer and pause logic untouched, including the comment about `oneSecond` going stale while paused. That behaviour is outside this cleanup, and I shouldn't change it as a side effect. The branch bodies, covering the pooled spawns with their positions, the dialog setup, and `scriptP.playerControl`, stay as they are.

Every level script that has this pattern needs the same treatment, so the codebase doesn't end up half-converted. The first, eighteenth and twenty-fifth level scripts follow the same shape. Other wave scripts probably use the idiom too and still need a look, and any comment describing the always-true local should go along with it.

For verification, the useful check is equivalence. If I drive `timer` through each scheduled value with `onoffSwitch` in both states, the same branch should fire and the same pooled objects should be requested before and after. In particular, the "on" branches should run only when the switch is true, and each should leave the switch in the state its body sets. Beyond that, a clean compile and a play-through of the level's opening dialog and first waves should show identical timing.